When several defeated lions or lionesses share a name and join the clan, their saved data collides. Each recruit's save key is its name plus a random number from 1 to 14, so a later recruit can overwrite an earlier one and a clan member is lost. Also, a male lion whose name contains "Lion" plays the lioness sound. Each recruit should keep its own saved entry, and only lionesses should sound like one.

In JoinClan I pick a random name from Constants.Lion_Names and use it for both the spawned partner's object and its Controller. The partner's DataKey is gameObject.name plus Random.Range(1,15), which only yields 1 through 14, and then SaveData writes under that key. Two recruits from objects with the same name can draw the same number, and once more than 14 of them join, a collision is certain. The later save silently replaces the earlier one. A running counter would need its own persisted state to survive across sessions. Appending System.Guid.NewGuid() to the object name gives a key that doesn't repeat, needs no bookkeeping, and keeps the name prefix readable. The lion and lioness branches both get the same fix. The player is still saved after the partner, as before. Separately, the sound check uses gameObject.name.Contains("Lion"), and "Lion" matches male lions too, so they play the "Lioness" clip. Checking for "Lioness" narrows it to lionesses. Whether male lions get their own sound elsewhere probably still needs a look.

The test should clone the lion fifteen times, which is more than the 14 possible old keys, and have every clone join after the original lion and lioness. It should then assert 17 distinct DataKeys among the partners, and that PlayerPrefs under each key returns that partner's name, so no save was overwritten.